The username text box in this view is backwards. When the view model says the username is editable, the box is disabled. When it should be read-only, the box is enabled. Users can't type a username when they need to, so the field's enabled state should follow the opposite of its read-only flag.

In the WhenActivated block, IsUsernameReadOnly is one-way bound to two properties of txtUsername: IsReadOnly and IsEnabled. Both bindings pass the value through unchanged. That is right for IsReadOnly but wrong for IsEnabled. A read-only username ends up enabled, and an editable one ends up disabled, so the user can never type into the box in the state where typing is allowed.

The smallest fix is to invert the value for the IsEnabled binding only, using the conversion-function overload of OneWayBind with readOnly => !readOnly. I could add a separate IsUsernameEnabled property to the view model, but that is extra state the view model would have to keep in sync, and this is purely a view concern. The IsReadOnly binding, the Username two-way binding and the Title binding stay as they are. A test should activate the view, toggle IsUsernameReadOnly, and assert that txtUsername.IsEnabled is always the opposite of txtUsername.IsReadOnly.